The map view's texture and prefab loads need to work with the reworked ResourceManager loading calls, which now take explicit option arguments. The map must still import and build as before, including when driven from Lua against the sample map data in tests.

Right now the constructor fills the shared textures dictionary with two-argument loads: "Sea" from the PngPlayerWater bundle and "WaterOffsetNormal" from PngMap. CreateMapMaterial finds them by those exact keys, so the keys and bundles must not change. The ResourceManager loaders are changing to take extra flags, and I want every map call site to state them. I'll pass false for all three on LoadAsset<Texture> and false on LoadAssetGO. I still need to confirm that false gives the same behaviour these calls get today. I could keep optional defaults on ResourceManager and leave the calls alone, but spelling the values out at each call means a later change to a default can't silently change how the map loads.

The same edit has to go into the other map view file: its name-keyed texture cache loads from PngMap, and its three goCache prefab loads still yield after each new load. I should probably search for any remaining two-argument calls elsewhere. The tests import the sample map through Lua. A build test should pin down that Create reaches complete and that the materials actually get the Sea and WaterOffsetNormal textures.